After a successful purchase, the coin and diamond counts on the public menu and the tools panel stay stale. The player sees the old balance until the panel is reopened. Both displays should show the new balance as soon as the payment completes.

After a successful payment, the callback records the amount with PayStatistics and calls Give(id). Afterwards it runs the all-roles-unlock callback for ChargeID.AllRoleUnlock. Nothing tells the visible currency labels that the balance changed. I also want to simplify the statistics call to pass cost.rmbcost directly. That assumes GetPayConfig returns a config for every id that reaches this path, which still needs a look.

To refresh the labels, I locate PublicMenuPanel and ToolsRelatePanel with Object.FindObjectOfType and call UpdateCurrencyCount on each. I prefer this to ToolsRelatePanel.self because FindObjectOfType only returns active objects. A hidden panel is therefore skipped rather than updated through a possibly stale reference. To cover hidden panels, ToolsRelatePanel refreshes its counts in OnEnable. PublicMenuPanel probably already exposes UpdateCurrencyCount, but I should confirm that. If neither panel is open, the call does nothing. A test should buy an item and assert that the label text matches the new currency.